Importing a song file goes wrong when a block count or a block's line count is 128 or more. The importer reads a hugely inflated number and then reads far past the real data or fails. Counts from 0 to 255 should all be read correctly.

The importer gets the number of blocks from offset 56, and each block's line count from the first byte at readPosition. It does this by decoding that single byte as a UTF-8 string and taking the first character. For values 0–127 that happens to give back the byte value. A lone byte of 0x80 or higher is not valid UTF-8, though, so it decodes to the replacement character U+FFFD, which is 65533. The loops over blocks and verses then run on that number and walk off the real data. Other single-byte encodings would only hide the issue: ASCII gives '?', and Latin-1 works but is a roundabout way to get a byte.

So I'll index fileBytes directly at both places, which yields 0–255 as intended. The comment says the line count is the first byte of a 4-byte field. I could read the whole field as an integer instead, but that would change behaviour if the upper bytes aren't zero, so I'm keeping the single-byte read. The string checks such as the "CSongDoc::CBlock" header still decode real text and stay as they are. A test should import a file whose block count and line count are above 127, say 200, and check that the counts come out exact. It should also cover 0 and 255.